Local variable names in ListView no longer match what they hold, which makes the list-population and list-swap code harder to read and review. One variable named as a transform actually holds a GameObject. The component is called "list" although it is a single entry. The swap loop calls its entries "routeItem", a name the class has no reason to use. Please rename these locals so each name says what the value is. The list's behaviour must stay exactly the same. The typo in the public tutorial reset method name should also be fixed.

When ListView fills itself from newSource, it instantiates ListItemTemplate into a local called itemTransform, though the value is a GameObject. It then reaches through .transform to parent it under ItemsContainer. The ListItem component it pulls out is named list, even though it is one entry, and that variable is then added to items, sized and positioned. In the later swap block, both loops, the one that runs DestroyImmediate on old items and the one that reparents entries from pendingNewList, use routeItem. That name probably comes from a route-specific use and means nothing in a generic list view.

The fix is a pure rename. I'll call the instantiated object itemObject and call the component listItem in both places. Because the two swap loops are separate foreach scopes, each can reuse listItem without a clash. I could rename the remaining declarations individually, but giving the component one consistent name across the class keeps the two code paths easy to compare. Every use has to follow its declaration: the SetSize and SetPosition calls, items.Add, the transform.parent assignments, and the .gameObject passed to DestroyImmediate. No logic, ordering or comments change. The bottomMarker calculation and the contentRect.yMin bookkeeping stay as they are.

In another class, RestAllTutorialSettings becomes ResetAllTutorialSettings. That method is public static, so every caller still needs a look and must be updated, or the build breaks. A test only needs to confirm that a populated list still stacks items at the same positions and that a swap still replaces all entries.